In the EncounterManager code that records a misc power upgrade, the index into the save data's upgrade slots sits in a variable named `no2`. That name is easy to mix up with `no`, the chosen upgrade number stored in the same statement. It should get a name that says what it holds, with behaviour unchanged.

The code finds where `foundpower` sits in Player1's and Player2's `MiscPowers` joined together. It does this with Concat, ToArray and IndexOf. That position is kept in `no2`. If it is -1 or 6 or more, an error "Given upgrade index could not be found" is logged. Otherwise `SaveGameManager.Data.Miscupgrades[no2]` is set to `no`. The comment above already calls this position "the save slot". Next to `no`, which is the upgrade choice, `no2` reads like a second upgrade number. Someone could easily swap the two when indexing `Miscupgrades`.

I'm renaming it to `slot`, which matches the comment, and changing nothing else. The lookup, the -1 and upper-bound check, the error text and the assignment all stay as they are. The variable is local and is used only in the check and the assignment, so those are the only places to update. Since nothing observable changes, no new test is needed. At most I'll confirm it compiles and that upgrading a power still writes to the same slot.